The daily reward script computes day counts and the chest countdown in a roundabout way. It turns integer TimeSpan parts into strings and parses them back, and it writes boolean conditions as redundant ternaries. The goal is a cleanup of this code with no change in behaviour. The same reward timing and the same timer text should show, and the logic should be easier to read and maintain.

Right now countDay is set by calling Days on the difference between now and currentDate, formatting it with ToString, and passing it through int.Parse. In the update path, countHour, countMinute and countSecond each do the same round trip on the difference from newRewardedTime and then negate the result. Days, Hours, Minutes and Seconds are already ints, so the string step does nothing useful. It only allocates strings every frame while the main window is active and hides the intent. Likewise, `isWaitRewarded == 1 ? true : false` is just the comparison itself.

I'll assign the TimeSpan components directly and keep the leading minus sign so the countdown values stay the same. A negative int goes through ToString and int.Parse unchanged under the usual formatting, so dropping that step shouldn't change any value. isReadyOpenChest becomes the plain comparison. The TimeText formatting stays as it is. The same patterns appear in other scripts, such as the day and week checks in MissionManager and a few redundant ternaries, so I'll clean those up in the same pass. A test should check that countDay and the displayed hour:minute:second string match the old values for a few fixed saved dates and reward times.